The player controller and several other scripts hard-code magic strings and numbers inline. Animator parameter names like "is_jumping" and "is_dead", the "Player_Jump" state name, the "Spikes" tag, the ground-check radius and the movement speed multiplier of 10 are all spelled out by hand. The same strings recur across files such as the gravity switch, enemy AI and checkpoints. A typo in any of them fails silently at runtime, and tuning a value means hunting through scripts. These values should live in one shared place so they are spelled once and can be adjusted consistently, without changing behaviour.

Right now CharacterController2D compares and sets animator state through literal strings. FixedUpdate sets "is_jumping" when not grounded and clears it once grounded while the "Player_Jump" state is current. PlayerDeath fires the "is_dead" trigger, and OnCollisionEnter2D checks the "Spikes" tag. The ground check uses a local constant of .000001f, and Move scales input by a bare 10 before calling MoveWithGravity. GravitySwitch also sets "is_jumping", and KillAoE, Checkpoint and EnemyAI each look up "Player" by string. A mismatch between any two of these copies would not be caught by the compiler. It would just make a condition never match.

We already have a static Parameters class that holds things like CAMERA_OFFSET, ARCADE and CURRENT_VOLUME, so I'll extend it instead of adding a second constants holder. I'm keeping _GROUNDED_RADIUS as a local const and pointing it at the shared value. That way its doc comment and call sites stay untouched. It also means the shared value must itself be a compile-time const, not a static readonly field. I could have gone further and cached Animator.StringToHash ids, but that changes the API calls. Plain string constants keep this a pure rename with identical runtime behaviour.

The values must match exactly. The radius stays .000001f, the multiplier stays 10, and the strings are exactly "is_jumping", "is_dead", "Player_Jump" and "Spikes". Tags and animator parameters are defined in the editor, so any drift breaks things quietly. The other scripts switch over in the same pass, covering input axes, joystick buttons, the mixer parameter, sorting orders and the 180-degree angle, though some literals, such as the particle z value of 500 and the 0.005f slider step, remain. As for testing, the simplest check is that each constant equals its former literal. After that, a play-through should confirm that jumping, spike death and gravity switching still animate the same way.